In TutorialManager, the method that decides whether saving is allowed stores the NewFactory and BeginOfTheGame finished flags in locals named cinemaFinished and backFinished. A comment even has to explain that the names are swapped. Please rename the locals so each matches the state it reads, and drop the apologetic comment. Behaviour should stay the same.

The method calls CheckFinished on the NewFactory and BeginOfTheGame states. It then reads each state's isFinished into a local and returns true only when both are set. The logic is right, but the locals are named cinemaFinished and backFinished. Those names suggest different tutorial stages, and a comment admits the mismatch. A reader seeing IsCinemaOpen right below could easily assume cinemaFinished relates to the cinema and then "fix" the wrong condition.

I'll name the locals after the states they read, newFactoryFinished and beginOfTheGameFinished. Once the names match, the explanatory comment is no longer needed. I could inline both reads into the return expression instead, but separate named locals keep the two conditions easy to inspect when debugging. The AND of the two flags and the CheckFinished calls before it stay the same, so existing tests of the save gate should pass unchanged. If none exist, it's worth pinning that saving is allowed only when both states are finished.